Callers of the state-variable base class have to spell out arguments that are nearly always the same. They must pass OnChange to NotifySubscriber and the server ID to SubscribeTo every time, even though most callers want a notification and target the audio server. These calls should be shorter, and existing explicit calls must behave exactly as before.

Right now NotifySubscriber takes OnChange as a required bool. ReplayMask and automationFlag already default to 0 and true. SubscribeTo requires subscriberSvID, subscriberHandle and subscriberServerID. Callers pass the obvious values over and over. I want to make OnChange default to true and subscriberServerID default to Messages.Message.eServerIDs.AudioServeID. Leading parameters can't be optional while later ones are required, but I can still drop just OnChange. Making it optional is fine because everything after it already has a default. Adding an overload would work too, but a virtual overload adds another method for derived classes to deal with. A default value keeps one signature.

Default values in C# are baked in at the call site. So any override of NotifySubscriber probably needs the same default on its own signature, or calls made through the derived type won't compile without the argument. I still need to check the overrides. The StateVarsSwitch16 constructor gets initValue = 0 in the same spirit. A test should show that calling NotifySubscriber() with no arguments behaves the same as NotifySubscriber(true). It should also show that SubscribeTo with two arguments records AudioServeID as the subscriber's server. Duplicate subscriptions are still not checked.